The time display for audio streams can show an invalid value such as "01:60". For example, 119.6 seconds appears as "01:60" rather than "02:00". Seconds that round up to a full minute should carry into the minutes, so the formatted time is always a real clock value.

Right now GetFormatedTime floors FullSeconds / 60 to get the minutes and separately rounds FullSeconds % 60 to get the seconds. If the remainder is 59.5 or more, the seconds round to 60 while the minutes stay where they are, so 119.6 becomes "01:60". The comment's example of 125.6 only looks right because its remainder is far from the boundary. The cause is rounding the two parts separately. I'll round the whole value once at the start, then take Floor(/60) and % 60 from that rounded value. That way the seconds part can't exceed 59 and the carry happens by itself.

Clamping the seconds to 59 would just hide the error and give a time that is off by a second. A test should check 125.6 → "02:06", 119.6 → "02:00", 59.5 → "01:00", and 0 → "00:00". The doc comment also needs updating to match the new behaviour.